When a player buys more than one part from the bazaar in a single visit, the "購入完了しました。" confirmation stacks up. It appears once for every earlier purchase, not once per buy. Each purchase should show exactly one result popup, however many buys came before it.

BuyParts calls BazaarPhoenixMgr.Instance.Buy and then subscribes fresh handlers to OnBuyDone, OnBuyError and OnError. Each subscription is bound to the cell's lifetime with AddTo(this), so none is released until the cell is destroyed. On the second buy, both the old and new OnBuyDone handlers fire and two confirmation popups open. The third buy opens three, and so on. Error popups multiply the same way. The simplest fix that keeps the per-buy subscription pattern is to put these subscriptions in a CompositeDisposable. I clear it at the top of BuyParts before subscribing again, and tie the composite itself to the cell with AddTo(this) in Start so destruction still disposes everything. I prefer this to subscribing once in Start because it keeps the change local. I should still check whether the manager's streams can fire late for a previous buy that has already been cleared. The test buys one listing and closes the popup with OK. It then buys the 500-priced row, confirms twice, and asserts that PopUpMan.i._popUpList holds exactly one live popup with that completion text.

Separately, changing filter_gear_id or filter_parts_type while on a later page reloads the current page. If page is not 1, it should be reset to 1, which probably triggers the reload through the page subscription. Otherwise UIReload is called directly, so the list is not reloaded twice.